Trade recipes and production (default-item) recipes loaded from definition files never appear in the display categories. As a result the trades list, the rules/recipe menu and the item menus stay empty or incomplete for them. Those categories should be filled automatically from the loaded recipes.

While loading a file's recipe definitions, the loop in Data only registers research recipes. It adds each one to researchRecipes and to the Research display category. Every other category of recipe is skipped, so nothing populates the Trades, Recipe or Item display categories from recipes. I'll extend the same if/else chain on recipe.category. A Trade recipe goes into Trades. A DefaultItem recipe goes into Recipe, and each of its output item types goes into Item.

Several recipes can produce the same item. To avoid duplicate Item entries, I check defaultDisplayCategories for an existing entry before calling AddToDisplayCategory, and I guard against a null outputs. I'm assuming AddToDisplayCategory doesn't already dedupe, which is worth confirming. A test should load two DefaultItem recipes sharing an output and assert that the item appears once in Item and both recipes appear in Recipe. It should also load a Trade recipe and assert it lands in Trades, and a DefaultItem recipe with null outputs and assert nothing throws.